Exporting samples to QTX gives wrong reflectance data when a spectrum does not start at 400 nm. A spectrum measured every 20 nm from 360 nm comes out in the STD_R line with its first 16 values, so every reflectance is put on the wrong wavelength. The QTX file should carry the values at 400 to 700 nm, whatever wavelength the stored spectrum starts at. Otherwise, files handed to other colour software describe a different colour from the measured one.

The QTX output writes 16 reflectance values on its STD_R line, for 400 to 700 nm in 20 nm steps. For a spectrum of that exact shape, taking the first 16 values is right. But a spectrum's SpectrumConditions give its FirstValue, Step and ValuesCount. A spectrum starting at 360 nm has its 400 nm value at index 2, not 0. The writer probably does not look at FirstValue at all, so it shifts the whole curve by 40 nm. The values should be picked by wavelength, each index worked out from FirstValue and Step, not taken from the start of the array.

For this change I want a test in DataImportTests that pins this behaviour down. I build a SampleDS by hand with EnforceConstraints off. It holds one sample and one SpectrumConditions row with FirstValue 360, Step 20 and ValuesCount 20. The spectrum's YData carries 20 distinct values, 0.10 upward in 0.01 steps, encoded with SpectrumEncryptDecrypt.SpectrumArrayToString. Because every value differs, any offset error shows up. I run QTXWriter.WriteSamples into a MemoryStream and pick out the single line starting with "STD_R=". I expect indices 2 through 17, that is 360 + 20·2 = 400 up to 360 + 20·17 = 700. Each is scaled by 100 and formatted "0.0000" with the invariant culture, comma-joined.

The writer fix itself still needs a look. Edge cases are spectra that start after 400 nm or end before 700 nm, and steps other than 20. I should check how the writer handles those: interpolation, skipping, or an error. This test only fixes the aligned 20 nm case, where a plain offset is enough.